Restoring one company from a backup zip as a copy under a new company code goes wrong when the original company is still in the database. The copied payslips carry their backup keys, so their own-calendar daily hours (NORA) end up on a live payslip or fail to save. Later reference fix-ups run on the old company's people. A blank wage-supplement reference comes back as 0. A restore that is refused or stops early can also delete a file named after the zip. Copies must restore cleanly beside the original, and a rejected restore must delete nothing.

Right now the restore sets TeljesFileNev to the target folder plus the zip's base name with ".sdf" before it even checks that the zip exists. The aim is that Takaritas can always remove the temporary database. The cost is that a restore which fails early, or which the user turns down, still gives Takaritas a path, and it deletes whatever file sits there under that name. I only want a path to delete once something is really about to be extracted. So the early step keeps just FileNev for display. TeljesFileNev gets the archive entry's name right before ExtractAll, not after it. That way a failure during extraction still leaves a path to clean up, and an abort before that point leaves none.

The larger problem is the copy under a new code (ujVAzon). While cloning pay runs, each SZAMFEJT clone keeps the backup's SZAMFAZON. In a database that already holds the original company, that number can belong to a live pay run. The NORA clone is then linked by key value to x2.SZAMFAZON and added to its own set, so it points at whichever pay run owns that id. That may be the original company's payslip, not the copy. I will zero SZAMFAZON on the clone so the database assigns the key. I will attach NORA through the x2.NORA navigation so it picks up the new key on save, rather than trusting a key value that does not exist yet. Setting no.SZAMFAZON from x2 stays harmless, since the fix-up on save replaces it. The SZAMFDict dictionary is still keyed on backup ids, so the later ONELLSZAMF remapping keeps working.

That remapping step queries SZEMELY where VAzon equals vallalt, which is the code stored in the backup. When only one company is restored under a new code, that query finds the original company's people, and it rewrites their pay runs instead of the copy's. In that case the target code has to be ujVAzon, so I pick it when Vallalatok.Count is 1 and ujVAzon is not empty, and otherwise fall back to vallalt. Likewise, the block that records the existing company's master-data ids (EGYEBJUT, Levonas, POTLEK and so on) should only apply when the restore goes onto the same code, meaning VAzon equals ujVAzon or ujVAzon is empty. Under a new code the live company's master entries have nothing to do with the copy, so I add that condition instead of reworking how the lists are used.

For SZBERPOT, a null POTAZON is sent to TorzsAzonosito as 0, so a pay line with no supplement ends up with 0, or with whatever 0 maps to. Null should stay null. Only a real id should go through the master-data mapping.

Edge cases: when a restore goes over the same code, or when several companies are restored, celVAzon stays vallalt and the master-data branch runs as before. A NORA-less pay run is unaffected. I should still check that nothing else reads TeljesFileNev between the early checks and extraction and expects it to be set, for example the code that checks an existing database name or shows an error. Takaritas probably has to cope with an empty path.

The test I want backs up a company whose payslip has a NORA row, for example N2 = 8. It then restores that backup as a copy under a new code beside the original, where the original payslip's key is the same one the backup gives the copy. Both the original code and the new code should each have exactly one NORA with N2 = 8 on their own payslip, and the form should close without an error. It would also be worth pinning down that a rejected restore leaves a same-named .sdf in the folder untouched, and that a null supplement reference stays null after the restore.